The GPS instrument code no longer builds against the reworked communication library. The serial helpers and port types were renamed, and the old GPS common namespaces are gone. The code should compile again, and the external GPS port should still open for the same port type as before.

Right now the external mock-location path opens a port only when `portType == PortType.MockLocation`. It then builds a `GPSPort` with `OnExternalMockLocation` and opens it with `GPSProfile.ComSettings`. Any other type leaves the previous `m_Port` in place and returns false. The enum has been renamed. The TPS code now maps its old Java GPS case to `PortType.GPSHardware` to create a `GPSPort`, so that is probably the member that replaces `MockLocation` here. I'll switch to that member rather than add an alias, so the whole project uses one set of names. I'll keep the fall-through behaviour for other types exactly as it is. The comment still calls it the mock-location port type, which reads oddly now but is still accurate about what the branch does.

`MIRITIA.Communication.Serial` is probably a type now and not a namespace. That means it needs a `using static` import, the same as the other GPS files. The `GPS.Common` and `GPS.Common.Base` usings have to go, and I still need to check that nothing in this file relies on them. A test should pin two things. Opening with `GPSHardware` creates and opens a `GPSPort`. Any other port type returns false and leaves the old port untouched.